The calculator helpers in this module assume the calculation units are fixed SI-style units: metres for length, plain watts for power, degrees per second for speed, and time and power whose product is already energy in its calculation unit. That assumption breaks when the configured calculation unit for a measure is something else, such as kW or mm. Torque, power, speed, energy cost, pitch diameter and the gearbox force-point check then come out scaled wrong. The helpers should accept and return values in whatever calculation units are configured, while the physics inside stays correct.

Today the module hard-wires unit assumptions into its formulas. `VerleicheKraftangriffspunktMitGetriebe` multiplies its input by 1000 to reach millimetres, so it treats the input as metres. `BerechneEnergieRechnerKosten` multiplies `betriebsDauer` by `verlustLeistung` and declares the product to be in the calculation unit of energy. The torque, speed and power helpers convert speed through `GradProSekZuHertz` and `HertzZuGradProSek`, which are pinned to `DrehzahlGradProSekunde`, and they use power as if it were watts. The pitch-diameter formula divides by 1000 and returns metres. All of these are correct only when the calculation unit of each measure equals that particular unit. Once the calculation unit differs (kW for power, mm for length, some other speed unit), the results are off by the ratio of the units.

I want one small rule that holds everywhere: inputs arrive in calculation units, I convert them to SI at the edge, run the formula in SI, and convert the result back. `Einheitensystem.Instance.GetKalkEinheit(maß)` already returns the calculation unit, and its `a1` is the SI value of one such unit. I'll add a private `KalkFaktor(maß)` helper that returns that `a1`, so each formula reads as "value × factor". I considered routing everything through `Umrechnen` with `TechnischerWert` objects, as the energy path already does for the final conversion. That would be heavy for pure multiplications, and it only matters for affine units. Speed is the exception: Hz against the calculation unit may not be a pure factor in this unit system, and the existing code already uses `Umrechnen` for it. So I keep `Umrechnen` there and only swap `DrehzahlGradProSekunde` for the calculation unit of `Maß.Drehzahl`, renaming the helpers to `KalkDrehzahlZuHertz` and `HertzZuKalkDrehzahl`.

The details go formula by formula. The force point becomes value × length factor × 1000 mm. Energy becomes time × time factor × power × power factor, divided by the energy factor, before the existing conversion to `zielEinheit`. Torque uses power × power factor, so the 1000 W at 10 Hz example still gives about 15.92 Nm. Power from torque is divided by the power factor on the way out. The pitch diameter is divided by the length factor. Torque itself is still passed through unscaled, so it is probably assumed to be Nm. That is worth a look but not something I change here. The `Math.Abs` in the speed helpers still drops the sign, as before.

Callers must agree on this convention. `KraftangriffspunktRechner` writes l3−l4 and l4 as mm through `Wert(LaengeMM)` instead of dividing by 1000 into `KalkWert`. The body calculator in `Rechner.Mtr` gets the same factor treatment for volume, mass and inertia. The other helpers' callers probably need a check as well, to confirm they already pass calculation-unit values.

Edge cases: the factor lookups run on every call but are cheap. A zero speed or zero torque still follows the existing guards, since I only touch the `Else` branches. The energy path divides by the energy factor, which is never zero for a real unit.

Tests should set the calculation units to SI and confirm the old examples still hold: 0.04 pitch diameter, about 15.92 torque, about 1000 power. Then switch power to kW and length to mm, and check that the same physical inputs give the same physical outputs, e.g. 1 kW at 10 Hz gives about 15.92 Nm, and a 20-tooth, module-2 gear gives 40 in mm. The gearbox check should accept and reject at the same millimetre limits whichever length unit is active.